ValidateEmulator and ValidateDevice each create an empty DeviceData object and then immediately overwrite it with the real result. This makes the methods noisier than they need to be. I want them simplified so each variable is initialised directly from the call that produces its value, with no change in behaviour.

Both methods follow the same pattern twice. They declare a DeviceData, assign it a fresh instance, and then reassign it from DependencyService.Get<IDeviceData>().GetDeviceData(). Next they declare a second DeviceData, again allocate a throwaway instance, and overwrite it with the awaited result of CheckIsEmulatorDevice or VaidateDevice. The placeholder instances are never read, so they only add allocations and make the code look as if the default object matters. ValidateEmulator also has an indentation slip on one of those lines.

I'll collapse each pair into a single declaration initialised from the real call. The rest of the method is left as it is: the check on dd.Valid and the writes to Application.Current.Properties for "IsPhysicalDevice" and "IsDeviceValid". The DeviceData constructor probably has no side effects, but I should confirm that before dropping the calls.

I won't rename the odd VaidateDevice spelling here, because other callers would need a look first. Existing behaviour tests for valid and invalid devices should pass unchanged. Any test should pin down that the property flags still follow dd.Valid.